The helper that copies a file's parent directory tree into a random temp folder keeps the copy root in a local variable named drp_rootpath. The name is cryptic and does not say what the folder is, so the directory-mirroring code is hard to read. It should be renamed to describe its role as the root of the temporary copy. The rename is purely for readability. The copied tree and the returned path must not change at all.

Right now the method builds a folder under Path.GetTempPath() named "Pro" plus a four-digit random number. If that folder exists it is deleted recursively, then it is created again. The method then mirrors every subdirectory and file of parentDirectory into it by swapping the parentDirectory prefix for the temp folder. It returns the copied path for the requested file, or the mapped path when path was not among the copied files. The local holding that temp folder is called drp_rootpath. The name is unclear: "drp" explains nothing, and it uses a snake-case style the surrounding code does not. I'm renaming it to tempCopyRoot, which says it is the root of the temporary copy. I'm updating every use: the existence check, the delete, the create, the directory and file prefix replacements, and the fallback return.

This is a rename only, so I keep the logic exactly as it is. That includes the plain string Replace for prefix substitution, even though it could also hit a matching substring further along the path. The same kind of naming cleanup is happening elsewhere. In the images manager, imagePath becomes imagesFolder and imagePaths becomes imageFileNames, since those are bare file names joined with the folder. There is nothing new to test. Any existing test that checks the returned path lands under the temp root and points at the copied file should still pass unchanged.